Icons cut from the shared icon sheets come out wrong when the user changes the system font size. The crop size follows the font-scaled density, so larger or smaller text shifts and mis-sizes the icon cells. Icon crops should depend only on screen density, regardless of font settings.

Right now Initialize reads DisplayMetrics.ScaledDensity and rounds it to get `density`, which sizes the banner-ad close icon. ScaledDensity includes the user's font scale, so with a bigger font it can round to a different whole number than the screen density. The icon sheet was decoded with InScaled off and is laid out in cells that are multiples of the rounded screen density. The crop then misses the cells. The same pattern shows up across many screens: the close icons, the overview icons, the wheel icons and the icon tiles in the hourly views.

The fix is to round DisplayMetrics.Density for anything that indexes into the icon sheet. Where ScaledDensity also sizes text (titleHeight, for example), I keep it there, since text should follow the font scale. So I don't swap the variable wholesale. Here, `scaledDensity` stays exact for the margin and only `density` changes source. I'll rewrite the comments so they say which density does what. A test should run a font scale other than 1 and check that the icon crops stay aligned to the sheet cells.